The Sametime presence mapping in ZyDesk's presence feature names its status values through the long path Brivevan.Cs.Mod.Presence.Presence.SAMETIME.STStatus. That path no longer fits how the presence types are being reorganised, and the project should build cleanly. Sametime statuses must keep mapping to Available, Away and Busy exactly as they do today.

Right now the switch on status.Status maps the Sametime values. ACTIVE, ACTIVE_MOBILE and DONTCARE become Available with status.Msg. AWAY becomes Away. IN_MEETING and DND become Busy. Anything else keeps the Unknown default with an empty message. Every case label spells out the nested SAMETIME.STStatus path. That ties the file to one nesting of the type, which is probably being reshuffled, since the Jabber mapping and several other Zydesk files are being moved to short names or explicit using-aliases at the same time. I am switching the labels to the bare STStatus name so that whatever type the file's imports bring into scope is used. I am not keeping the long path or adding a local alias, because the Jabber file takes the same approach.

The risky part is name resolution. STStatus must resolve to exactly one type, and that type must have ACTIVE, ACTIVE_MOBILE, DONTCARE, AWAY, IN_MEETING and DND, or the build breaks. The status enums elsewhere are gaining alias members, so I still need to check which type this file actually binds to. If it binds to a different enum than before, the numeric values of each member also need a look. A test should feed each of those six values through the mapping and check the resulting PresenceStatus and message. It should also check that an unlisted value still gives Unknown with an empty message.